In the story dialogue, holding the Fire1 button skips one line on every frame it is held. One press can jump past several lines, or straight to the scene's ending action. Fire1 should advance exactly one line per press, the same way Jump does, so players can actually read the dialogue.

In storyWorld51, talk mode bumps `i` when Jump is pressed, using `GetButtonDown`. For Fire1 it uses `Input.GetButton`, which returns true on every frame the button is down. A normal click lasting a few frames therefore moves `i` several steps. At `i >= 2` the text becomes "..." and `obj` starts lerping toward `target`, so a single held press can skip both lines. The existing comment even says Fire1 held for two frames is enough. Switching to `GetButtonDown` makes Fire1 edge-triggered like Jump. I'm not adding a cooldown or timer, because the Jump handler already shows the intended pattern.

The same GetButton pattern is probably in every story script, so the other dialogue classes need the same edit, and their stale comments should be removed. Where a script also advances on any `GetMouseButtonDown(0)`, a left click that is also Fire1 would count twice in one frame. Those branches should become `else if`. In this file I still need to check whether the mouse/touch branch can double-count. A test should pin that holding Fire1 across frames raises `i` only once, and that two separate presses reach index 2.